The WebView handler turns on remote content debugging in every build, including release builds. It calls the deprecated app-cache setting even on Android 13 and later. It also silently swallows setup failures. Release builds should not be debuggable, newer Android versions should be handled properly, and setup errors should be logged so they can be diagnosed.

Right now the handler sets up the WebView by calling Android.Webkit.WebView.SetWebContentsDebuggingEnabled(true) unconditionally. That means any shipped build can be inspected. I'll wrap the call in #if DEBUG, as I'm doing in MainActivity.OnCreate, so debugging stays on for development and off in release. I prefer this over a runtime check because it keeps the call out of release builds entirely.

SetAppCacheEnabled is deprecated, and on Tiramisu (API 33) and later the app cache is gone. So I'll call it only when Build.VERSION.SdkInt is below Tiramisu. The other settings stay as they are.

The catch block is currently empty, so a failure leaves a half-configured WebView and gives no clue why. I'll log it with Android.Util.Log.Error under the tag "MyWebViewHandler", with the exception message.

A test should confirm that setup still completes and the settings apply. Whether debugging is disabled probably needs a check against a release build.